When a user edits a cell in an editable list view, the typed value is written straight into the SQL text before saving. A price like "12,5" should instead reach the database as a separate value, stored as 12.5. The saved value should not depend on how the text is embedded or quoted.

Right now `saveInDB` doubles apostrophes in the input and substitutes it for `#INPUT#` in every SQL template. It then replaces the `#key#` placeholders from `dPK` and calls `executeCommandSQL` with plain text. Whether the value works depends on the template author: if `#INPUT#` is wrapped in quotes, the value becomes a string literal, and if not, it is pasted in bare. I want the input to go to the database as a parameter `@INPUT`, passed as a `pelriTix` alongside the command. I drop the apostrophe doubling, since the value no longer sits in the text. I replace both `'#INPUT#'` and `#INPUT#` with `@INPUT`, so existing templates keep working whether or not they quote the placeholder. The `MappingValues` lookup still uses the raw input.

I leave the primary-key substitution alone; it still splices escaped values into the text. For a "real" cell, the stored parameter value should be "12.5", not "12,5". Probably the lines between the mapping lookup and the loop already normalise the decimal comma, but that still needs a look. The test should use a fake database to capture the executed statement. It should check that the text has `@INPUT` with kItem 3 filled in, and that the parameter holds "12.5".